The JALVIZA form's partial class declares a set of grid, label, column and table fields plus a MAX_CHECK_ROW constant in its code file, apparently apart from where the form's controls are set up. The form should build and run with each member declared exactly once.

Right now the code part of JALVIZA declares MAX_CHECK_ROW, gridWPDW12, lblWROrderCount and gridWRDW11 at the top of the class. At the bottom it declares gridFMDW41, gridFMDW42, lblFMTotalPanQty, lblFMTotalWorkQty, the CAST_CD and CAVITY DataGridView columns, dgFormingWorkOrder and dtData1. Both groups sit outside the WORK_ORDER_RetriveData region and look like stray copies. Because JALVIZA is partial, the designer part probably declares the same controls. That would give duplicate-member errors, or at least two places to keep in sync.

I'll drop these declarations from the code file rather than the designer part, because the designer regenerates its own fields and would bring them back. Before deleting, I need to confirm each name is still declared in another part of the class. For any that aren't, including MAX_CHECK_ROW and dtData1, I need to confirm nothing still references them. A build must pass, and the form should still open with its grids and the dgFormingWorkOrder CAST_CD and CAVITY columns working.